Several public accessors on AppSettings still carry opaque numbered names such as smethod_8, smethod_12, smethod_16, smethod_88, smethod_100, smethod_105, smethod_113, smethod_116 and smethod_135. Nothing in these names says what they return, so callers like the audio extraction, GIF export, cover, subtitle and video task code read poorly, and mistakes are easy. Give each one a name that says what it provides, such as the batch folder, the updater path or the fission count. Behaviour must stay exactly the same, and every caller, including the tests, has to keep building.

Each of these AppSettings methods is a small accessor with a Chinese doc comment that already says what it is for. smethod_8 returns Path.GetTempPath() for the batch deletion folder. smethod_12 combines GetAppDirectory() with "Updater.exe". smethod_16 returns the assembly location used to restart after an update. smethod_105, smethod_113 and smethod_116 cast GetOption results to Cover, Gif and PictureVideo. smethod_88 and smethod_100 read "FissionCount" (default 1) and "SubtitleIndex" (default 0) through ReadOption. smethod_135 returns the fixed 720P / 1280x720 pair. The bodies are fine. The problem is only that the names carry no meaning, while neighbours like GetOutputFolder and GetTempFolder already follow a Get-prefixed style.

I will rename them to match that style: GetBatchFolder, GetUpdaterPath, GetRestartPath, GetCover, GetGif, GetPictureVideo, GetFissionCount, GetSubtitleIndex and GetDefaultResolution. I'll leave them as methods rather than turning them into properties. Properties would change call shapes at every site, and test code already assigns through the returned object (GetPictureVideo().Duration = 2), which works the same either way. Keeping them as methods makes this a pure rename with no change in behaviour. The doc comments can stay.

Callers have to move too. That includes AudioExtractor's duration and GIF/picture argument builders, CoverForm.SplitLines, VideoTask's fission loop, ExportGifForm load and save, MediaFile's subtitle extraction paths, and ToolTests. Other files probably reference the updater, restart, batch and resolution accessors as well, and I still need to search for them. Since this is a public static class, any reflection or string-based lookup by the old names would also break, so that is worth a grep. No new tests are needed. The existing tests passing after a clean build is what confirms that behaviour is unchanged.